Loading controller parameters fails when a parameter's default value text is not a valid number, because parsing it throws. Also, in one branch the parameter's current value is never filled in. Parameters should load without crashing and always show their actual value.

Right now fDefValue is set with float.Parse(mDefaultValue). If mDefaultValue is empty or not numeric, that throws and stops the whole loading loop. Here the default is only extra information, so a bad value shouldn't abort. float.TryParse leaves fDefValue at 0 on failure and lets processing continue. I'll use the plain overload, the same as the existing call. I'm not adding culture handling; that may still need a look if default values are stored with comma decimals.

Separately, inside the nested condition, one path calls the helper that outputs mValue along with unit, min, max and decimals. But the sibling path leaves mValue at whatever it held before, which is probably empty or stale. An else branch that assigns iParameter.Value.ToString() makes sure the value is always filled in. In that path the unit, min and max stay unset. Tests should cover a non-numeric default (no exception, default 0) and the new else path giving mValue equal to the parameter's value.